The code that picks between the FPPro and FPProMySql connection strings tests FPProIni.System.DbType against a bare literal 1, and it does this in many places. The meaning of that number is unclear at a glance. The check should name the MySQL database type, so readers understand it and future changes to the type values stay consistent. Runtime behaviour must not change.

In this file, two methods build _connectionStringDb the same way before calling QueryHandler.InitQueryHandler. Each starts from FPPDbConnIni.FPPro.ConnectionString and switches to FPPDbConnIni.FPProMySql.ConnectionString when FPProIni.System.DbType == 1. The magic 1 only makes sense to someone who already knows the convention. Some sibling files repeat it in a comment ("DbType 1 selects the MySQL connection string"). I want to compare against ConfigHelper.DBType.DB_MYSQL cast to int, because DbType is an int and InitQueryHandler still receives the raw value.

I am not adding a local constant or a shared helper that returns the connection string. Reusing the existing enum keeps one source of truth. A larger refactor of the repeated block would go beyond a pure rename of the literal. I still need to confirm that DB_MYSQL really equals 1, or the branch silently changes. The same replacement belongs in every other place that does this check: the SerieProfilo loader, the FppCorrection methods, and the two IfcExport entry points. A test should assert that DbType 1 yields the MySQL connection string and that any other value keeps the FPPro one.